The rule processor code still reaches registry and ESPRIT path helpers through the fully qualified IxriRia prefix. That no longer matches how the rest of the project refers to them. The ShowProjectinVBE, UserVBModules and EspritVBModules properties should resolve Registry and EspritInfo the same way the other classes now do. Lookups and returned values must stay unchanged.

Right now ShowProjectinVBE reads the ShowKBMVBAProject value under Software\CallaNia\esprit\Knowledgebase\RuleProcessor for the current user, with False as the default. UserVBModules and EspritVBModules return the user and app data paths for KBMVBModulesFolder. All three spell out IxriRia.Registry and IxriRia.EspritInfo in full. The neighbouring RuleModules and frmExpressionEditor code is moving to the bare EspritInfo name, so this file should follow. Otherwise it depends on a qualification the rest of the project no longer uses, and if that namespace prefix goes away, these properties stop compiling.

I am only dropping the qualifier. Wrapping the calls in a local helper would just add indirection. The key path, value name, default and folder enum stay exactly as they are. Whatever makes the bare Registry and EspritInfo resolve, such as a project-level import, still needs checking. I also need to confirm that "Registry" does not bind to Microsoft.Win32.Registry instead. A build that compiles cleanly, plus a quick check that both folder properties still return the expected KBM VB modules paths, pins this down.